When two threads queue the same POS check at nearly the same moment, the check queue can end up with duplicate entries for one check number and split. The reason is that the check for an existing entry and the insert are not done as one step. Separately, updating the servicing terminal for a check number that is no longer queued throws a null reference exception. The fix should guarantee one queued entry per check and split under concurrency, and make a terminal update for a missing check a harmless no-op.

In AddCheck, the FirstOrDefault search for an existing entry with the same check number (and the same split number when posCheck.splitNumber is nonzero) runs outside any lock. Only the final this.Add is wrapped in lock (this). Two callers can both miss the entry, both build a new QueuedCheck from posCheck.XML, and both add it. Widening the lock alone leaves the same race in place, so the search has to move inside it. I am enclosing the whole search, the amount update on an existing unpaid entry, and the construction and Add under a single lock (this). The amount update also mutates shared state, so it belongs under the lock as well. Building the QueuedCheck inside the lock costs a little extra time, but reparsing the XML there keeps the logic simple. Locking on this matches what the class already does, so I am keeping it rather than adding a private lock object that other code in the class might not use.

In the terminal-update method, FirstOrDefault(x => x.Check.number == checkNumber).ServicingTerminal is dereferenced directly. If the check has already been removed, this throws. I am storing the result and assigning only when it is non-null. The existing behaviour of updating only the first matching split stays as it is. I should still check whether other methods enumerate the collection without holding the same lock, because enumeration racing with Add would fail regardless of this change.

Tests should confirm three things. Concurrent AddCheck calls with the same check number and split produce exactly one entry. A repeated add to an unpaid entry updates the amount instead of appending a new entry. Setting the terminal for an unknown check number no longer throws.